The scenario runner and viewer listings in the S3 loader pick up the wrong objects. Listing runner builds a second time appends every build again, so the list fills with duplicates. A checksum file such as "ScenarioRunner_1.1.0.zip.sha256" is treated as a build. Looking up server version "1.1.0" can return a pre-release archive such as "1.1.0-rc1". A macOS viewer archive named with "darwin" is counted as a Windows viewer. Each listing should hold every real build exactly once, and each version lookup should return only its exact archive.

Right now GetScenarioRunnderList never clears m_ListScenarioRunner before the asynchronous listing adds to it. Any refresh therefore duplicates every entry. The filter accepts any key where ".zip" appears anywhere, so a ".zip.sha256" sidecar gets through. FindVersion uses Find with Contains on the version text. Since Find returns the first match in listing order, "ScenarioRunner_1.1.0-rc1.zip" comes before "ScenarioRunner_1.1.0.zip" and wins for "1.1.0". The same loose matching lets "1.1" hit "1.10". The viewer filter checks whether the key contains strWinLin. For Windows that is "win", which also appears inside "darwin".

The fixes follow the naming the buckets already use. I clear m_ListScenarioRunner at the start of GetScenarioRunnderList. I accept a runner object only if its key ends with ".zip". In FindVersion I match keys ending in "_" + version + ".zip", because archives are named "ScenarioRunner_<version>.zip". I don't try to parse versions out of the keys, which would be more fragile and isn't needed. For viewers I require "_" + strWinLin, because the OS is an underscore-separated part of names like "MgeoViewer_win_1.0.zip". "_darwin" doesn't contain "_win", and the linux filter should still work the same way. The doc comments that describe the old duplicate and substring behaviour need rewriting.

The runner test should add an rc1 archive, a ".zip.sha256" file and notes.txt. It should then list, add a "1.2.0" archive, and list again. After that it should check that the keys are exactly 1.0.0, 1.1.0-rc1, 1.1.0 and 1.2.0, each once, with no checksum file and no develop build. FindVersion for "1.1.0" must return only the final 1.1.0 zip. Adding a darwin viewer archive to the viewer fixture checks that it is kept out of the Windows list.